Saving a record through this data-access class fails, or stores the wrong text, when certain free-text fields contain characters such as an apostrophe. Some text fields in the same save statement already handle this, but many others do not. The same problem hits both a first-time save and a re-save of an existing record. Users should be able to enter ordinary text, such as names with apostrophes, in any of these fields and have it saved and read back exactly as typed. Every text field in this statement should be handled the same way.

This method builds one SQL string by joining fixed fragments from `StringTable.ResolveString` with values taken from `htable`. It ends with `Users.CompanyID` and then an "ON DUPLICATE KEY UPDATE" section. Each value goes through a `ValueConverter` helper that matches its type: `Int`, `Flt`, `StrDBSafe`, or `Str`. The text values are split between two helpers. A few fields, such as the ones keyed by 142991708 and 142995446, already go through `StrDBSafe`. Others, such as 142991631, 142991815, 142991806, 142991472, 142995012, 142994930, 142994867, 142994561 and 142994211, go through plain `Str`.

The cause is almost certainly that split. `StrDBSafe` probably escapes characters that have meaning inside a quoted SQL literal, and `Str` probably only converts the value to a string. So when a user types an apostrophe into a field handled by `Str`, the literal ends early. The statement then either fails to run or is read differently than intended. Because the text fields sit right next to each other and behave differently, the bug looks random to users: the same name saves in one field and fails in the one beside it.

The fix is to route every text value in this statement through `StrDBSafe`. That includes the VALUES list and the update section, since the update section repeats 142995012, 142994867, 142994561, 142994211 and 142994930 with `Str`. If I fixed only the insert half, a new record would save but re-saving that same record would still break. The code also suggests a bigger option: rewrite the statement to use command parameters instead of joining strings. That would be a cleaner design, but it means reworking how the whole method and the `StringTable` fragments fit together. Staying with the helper this method already uses keeps the change small and consistent with its existing lines.

I also need to confirm that `StrDBSafe` returns the same shape of output as `Str`. That means it should not add its own surrounding quotes, because the quotes probably come from the `ResolveString` fragments on either side. The fields that already use `StrDBSafe` sit between fragments of the same pattern, so this is likely fine, but I still want to read the helper. I should also check how it handles a null or missing key in `htable`, so an empty field still gives an empty literal and not an error. Another case is text that already contains an escape sequence, which should not be escaped twice. Leaving `Int` and `Flt` fields alone is correct, since numbers do not have this problem.

The update section only repeats some of the columns, not all of them. I should read the rest of the method and any sibling methods in this class for remaining `Str` calls on text columns. Other DAO classes in the project probably build statements the same way and may have the same split. Those need a look, even though this change stays in this one file.

A test should save a record where every text field in this statement holds a value with an apostrophe, and another backslash-type character if the helper escapes those too. It should then read the record back and check that each field matches the input exactly. It should then save the same key again with different quoted text, to exercise the ON DUPLICATE KEY UPDATE path, and check the updated values. A null or empty text field should also save without error.